The gang join screen has a Refresh List control, but nothing checks that using it asks the server for the gang ids again, or that an empty reply clears the list a blind player hears. A list that stays stale after a refresh would wrongly tell the player that gangs are still open to join. The join-list test should cover the refresh path and what gets spoken after it.

JoinListSpeaksTheGangsAndAppliesToOne currently follows the GangJoin job in one pass. It opens the Gang button, hears the "haven't joined a gang yet" prompt, and checks that a 2939 request carries "g1;g2;". It hears the Azure entry, applies to it, and confirms that 2937 sends FactionId g1. What it never does is press Refresh List, so a refresh that skipped the 2984 call, or left the old entries in place when the reply was empty, would go unnoticed. The scripted GangJoin server probably answers the second 2984 request with no ids. I still need to check that, because the assertion about an empty list depends on it.

I want to add key presses to the existing Keys sequence rather than write a separate test, since the navigation to reach the list is already set up. After applying, the player moves down and right to Refresh List, activates it, waits, and then steps left back into the list. The test should pin down two things. First, 2984 is requested exactly twice, once on open and once on refresh. Second, "Gang List, Empty" is spoken. Checking the exact count catches both a refresh that never sends and one that sends twice. The doc comment also needs to mention the refresh behaviour. If the navigation path lands somewhere else, I will adjust the keys rather than loosen the asserts.